Every small modal dialog in AppUI repeats the same block of window settings: fixed border, centred on its parent, no minimize or maximize box, and OK/Cancel wired as accept and cancel buttons. The copies can drift apart. We want one shared definition so all dialogs behave the same.

This name-entry dialog sets the chrome by hand. It uses a FixedDialog border, CenterParent start position, and turns MaximizeBox and MinimizeBox off. It sets AcceptButton to btnOK and CancelButton to btnCancel, and gives btnCancel DialogResult.Cancel. ROFactSheet, ElementAge and the energy-recovery, turbocharger and EDI-location dialogs repeat the same lines almost word for word. I'm replacing each copy with one call, FixedDialog.Apply(this, btnOK, btnCancel), on a shared helper. Callers then can't forget a piece, such as the Cancel DialogResult. The energy-recovery, turbocharger and EDI-location dialogs also build their radio buttons through a FixedDialog.Option helper. This dialog has no radio buttons, so here only Apply matters.

The helper has to keep every property the old lines set, including btnCancel.DialogResult. Without it, Cancel would no longer close the modal, so I drop that line here too. Apply runs before the Controls.Add calls. It should set properties only and not depend on the controls being parented yet. A test should open the dialog and check FormBorderStyle, StartPosition, the Minimize and Maximize boxes, AcceptButton, CancelButton and the Cancel button's DialogResult. It should also check that Escape closes the dialog with DialogResult.Cancel.